When the server's About payload has no "imagens" field, or an empty one, the About screen fails to load at all because parsing throws. An About entry with no image should still load and show its title and content, just without a picture.

Right now the parser builds the About object with a fixed Id of "1" and reads titulo, conteudo and the first element of "imagens". That index access throws when "imagens" is missing or empty. The exception probably ends up in the catch in LoadDetail, so one optional field wipes out the whole About detail. The title and content are usable on their own, so the image should simply be treated as optional.

I'll read the first image with a null-conditional and FirstOrDefault, which needs System.Linq. A missing token or an empty array then gives a null Image, and the cast to string handles null. A wrapping try/catch could also work, but it would hide real parse errors. I still need to check that whatever renders the image copes with null. A test should cover three payloads: no "imagens", an empty array, and a normal one. The first two should load title and content with a null image. The normal one should still pick the first image.